The payment proposal popup crashes before it appears when a proposal has no matrix dates, or a null matrix. The decline flow already copes with that case. Separately, adding a new card with an expiration like "05/27" stores an expiration in year 27 instead of 2027. The popup should open for any proposal, and a two-digit expiration year should mean the current century.

The popup setup reads praposal.matrix[0] to fill lblDueDate with no guard. A null matrix or an empty one throws before the popup shows. The decline handlers already check matrix, so the setup code should match them. I will fill the due date label only when matrix is non-null and Count is above zero, and leave it at whatever it already holds otherwise. I could show a placeholder string instead, but nothing in the code suggests one, so I keep the change small. dpDate.MinimumDate is still set no matter what.

For the new card, NewCardExpiration.Text is split on '/'. The year part goes straight into the DateTime constructor, so "27" becomes year 27. I will convert the year first. If it is below 100, I add the current century, computed as DateTime.Now.Year / 100 * 100. A four-digit year passes through unchanged. A month out of range or a missing '/' still throws as before. That input checking is a separate concern.

Tests should pin down that a proposal with a null or empty matrix opens the popup without throwing. They should also check that "05/27" gives May 1 of the current century's year 27, and that "05/2027" still gives 2027.